Many test classes open with the same three lines: make a controller, make a TestScene on it, and start that scene. WidgetTests even keeps its own private helper that does this. The tests should share one way to get a started scene. That way a test can't forget to start its scene, and any change to how a game starts a scene only has to be made in one place.

In WidgetTests, a private static NewScene calls TestGame.NewController, wraps the result in a TestScene, calls gc.StartScene, and returns the scene. The status bar, toolbar, value strip and tile map tests all use it. The same sequence is written out inline in the menu, text entry, text box, guide keyboard and control tests. This is copy-paste that can drift apart. I'm moving the helper onto TestGame next to NewController as a public static NewScene, and deleting the private copy here so the four widget tests call TestGame.NewScene instead. Several other tests still need the controller itself. They can read it back from scene.Game instead of keeping a separate gc local. I still need to confirm that Game is accessible on the scene.

One case needs care. The grid-wrapping test in the text entry tests builds a TestScene and never starts it. I don't know if that is deliberate, and starting the scene could change what that test checks. So it keeps constructing the scene by hand, passing NewController() straight in, rather than switching to the shared helper. The test bodies are not changed, so the existing assertions stay valid, and every converted test should pass exactly as it did before.